A file path given on the command line is lower-cased before it is used, and the default ".ver" list-file path is built from a lower-cased executable path. Paths should keep their original case, and only a real trailing extension should be replaced.

Today the argument loop lower-cases each argument into sTmp. That lets "-a" match in any case, but it also passes the lower-cased path to FileExist and probably on into VER_FILE. When no argument is given, the default is ExecutablePath.ToLower with ".exe" replaced by ".ver". That loses the original casing. It also replaces every ".exe" anywhere in the path, so a folder such as "c:\my.exe.tools\" would be rewritten as well. On Windows a lower-cased path usually still resolves, but it shows up wrongly and is fragile.

I'll keep sTmp as the raw argument and lower-case only for the "-a" comparison, so that switch stays case-insensitive. For the default I'll use IO.Path.ChangeExtension, which swaps only the final extension, rather than a more careful string replace. The DEBUG log path in frmMain is built the same way and needs the same change. A test should check that a mixed-case path argument reaches VER_FILE unchanged, that "-A" still sets AUTO_MODE, and that an executable whose folder name contains ".exe" still gets a correct ".ver" path.